When the player runs to the ball, the character ends up past the intended spot, displaced a second time by the X and Z end offsets. A second or later move animation also doesn't play its curve from the beginning. The player should stop exactly at the intended spot, and every move should start fresh.

In the run-to-ball method, `endPosition` is built from `ballPos.x + endXOffset` and `ballPos.z + endZOffset`. The existing comment itself says `ballPos` already includes those offsets, so adding them again pushes the player twice as far from the ball as intended. The fix is to target `ballPos.x` and `ballPos.z` directly, keeping `beginPosition.y`. I could instead have the caller pass a raw ball position, but the comment states the contract that `ballPos` carries the offsets, so the destination computation is the place to correct. I'll reword the comment to match. I should still check that every caller really does pass an offset position.

Separately, `StartMoveAnimation` resets `isAimingStarted` and the hit callback but never `currentTime`. That probably lets a repeated move resume the curve from where the last one stopped. Resetting `currentTime` to 0 there fixes it. A test should check that the final position equals the supplied ball position in x and z, and that a second `StartMoveAnimation` starts its curve at time zero.